Refreshing the cover-sheet report model breaks it in two ways. After Refresh, the tool information block (data version, tool name, date and related fields) and the document name are lost, because the cover sheet is rebuilt from project data alone. And a project whose cover sheet has no creation date crashes the report instead of printing without that row. After a refresh the tool information and document name should stay as they were, and an undated cover sheet should render with the "Erstellungs-Datum" row left out.

Refresh simply assigns a fresh object from `_projektDeckblattFactory()` to `ProjektDeckblatt`. The factory builds the cover sheet from project data. The values under `ToolInfo` (`DataVersion`, `RalmeriaVersion`, `ToolVersion`, `ToolName`, `Date`) and `DokumentName` are probably filled in once when the model is built, from arguments like `dataVersion` and `clientName`. So a refresh throws them away, and the tool info container comes out incomplete. Separately, the project table reads `ProjektDeckblatt.Datum.Value.ToShortDateString()` without checking. A null `Datum` makes that throw, even though "Geplante Fertigstellung" right beside it already guards with `HasValue`.

For the refresh, I keep a reference to the old cover sheet before calling the factory. Then I copy those five `ToolInfo` fields and `DokumentName` onto the new one. I could change the factory's signature or redo the constructor's setup, but those values come from outside project data, and carrying them over keeps Refresh self-contained. This assumes `ProjektDeckblatt` and its `ToolInfo` are never null when Refresh runs. That is probably true because the constructor sets them, but it is worth checking. For the date I mirror the existing pattern and fall back to `string.Empty`. `CreateContainer` probably drops rows with empty values, which would hide the row.

A test should build the model with a factory that returns a cover sheet whose `Datum` is null, passing a data version and client name, and then call Refresh. It should assert that `ToolInfoContainer` still lists "Datenversion", "Toolname" and "Datum" in that order. It should also assert that `ProjektAndLiegenschaftContainer` has no "Erstellungs-Datum" row and that nothing throws.